Opening things from the application is unreliable when paths are involved: the external program, the linked standards app, PDF documents, the online guide, the tutorial, arbitrary files and folders. The launch code currently puts double quotes around the executable or file path and around the working directory before handing them to the launcher. Those fields are not command lines, so the quotes probably end up as part of the path. Everything should open from its stored path, spaces included, and programs should start in the intended folder.

In the launch routine, both branches (with and without a usable cartelladilavoro) set startInfo.FileName to RacchiudiDoppiApici(exedaeseguire), and the branch with a usable cartelladilavoro sets WorkingDirectory to RacchiudiDoppiApici(cartelladilavoro). The branches that open filedalanciare directly, and the routine for cartelladalanciare, quote FileName the same way. All of them use UseShellExecute = True. FileName and WorkingDirectory are single path fields, not parts of a command line. A quoted working directory is most likely not a valid directory, and a quoted file name may not resolve either. So the quotes do nothing for paths with spaces and probably cause the failures. The existence checks already use the plain values, so what gets checked and what gets launched also differ.

My fix is to pass exedaeseguire, filedalanciare, cartelladalanciare and cartelladilavoro as they are. Arguments is the one place where quoting matters, because the launched program splits that string itself. So RacchiudiDoppiApici(filedalanciare) stays as the argument, and I reword its comment to say the quoting keeps a path with spaces as one argument. The same fix is needed in the other launch sites: the external program and standards launchers in frmMain, both MostraAiuto routines, the tutorial in FrmTooltip, and the PDF opener. Their WorkingDirectory values come from ScorporaFilePercorso and also lose the wrapping. Comments that describe adding quotes before Start have to go. I still need to look through the project for other places where RacchiudiDoppiApici wraps a path that is not an argument.

Edge cases: paths containing spaces for the executable, the document and the working directory. An empty or missing cartelladilavoro must still fall through to the branch without a working directory. A test should start a program from a path with spaces, with a working directory that contains spaces. It should check that the process starts in that directory and that a file argument with spaces arrives as one argument. It should also confirm that a folder or PDF with spaces in its path opens.